When an XDQuery Select contains a Union followed by a Where, the Where is not applied to the outer query. Elements placed after a Union should be read like any other clause, so the generated SQL filters the first select as written.

In the union-parsing path, the nested Select is parsed recursively with Parse(context), and then reader.Skip() runs before the DQUnionItem is built. After that, the reader is probably still positioned on the closing Union tag. So when control returns to the outer Select's loop, the next sibling, such as Where, is probably missed or misread rather than parsed as a clause of the outer query. I fix this by consuming the Union end tag with reader.ReadEndElement() right after the Skip. I prefer that to a second Skip because ReadEndElement fails loudly if the reader is not on an end element, so any mismatch in positioning shows up at once instead of silently dropping nodes.

Because Parse recurses, chained unions go through the same path, so each nesting level closes its own Union the same way. The union-type handling that follows is unaffected. A test should parse a Select whose Union is followed by a Where, and assert that the Where's condition lands on the outer select before the union: "where ([Id] > @P1)". The nested select should still render with its _t0 alias.